The test helpers mix two concerns. The static `Data` class is meant to build records the way an admin or a sign-up would, but it also holds a tersely named method, `U()`, that hands out unique strings. Tests all over the suite call it just to get a fresh value. The name says nothing to a reader, and the unique-value concern lives in a class whose summary describes something else. I want the tests to get their unique values from one clearly named, general-purpose place, with `Data` left to build domain records. Test behaviour must not change.

Today `Data.U()` returns `Guid.NewGuid().ToString("N")`, a GUID with no hyphens, and almost every test leans on it for isolation. The callers use it as an agent key inside `Data.Agent`, URL suffixes under "/agents/" and "/admin/", session `ServerId` values, email local parts, industry and common-url fields, and account ids. In the other test files it also feeds set names, coupon codes, department, position and staff codes, a language code prefixed with "mt", news titles, config keys and a paging title. Nothing about these values matters except that no two tests share one.

The problem is naming and placement, not behaviour. `Data` is documented as "Data the tests set up as an admin or a sign-up would", and a bare id generator does not fit that. A one-letter name also makes every call site read as noise. I am moving callers to `Make.Id()`, a small general helper whose name says what it returns. I still need to check that `Make` exists in the test project with an `Id()` method. If it does not, I have to add it there so every file that uses it compiles.

I could simply rename `U` to `Id` and keep it on `Data`. That would fix the name but not the mixed purpose, and it would leave `Data.Id()` reading like the id of some data record. I could also keep `U` as a thin alias that forwards to the new helper. But then there would be two ways to do the same thing, and later tests would keep picking the old one. Deleting `U` outright makes the compiler find every remaining caller, which is what I want in a sweep across several files.

The edge case to protect is the format of the value. Several callers build values that downstream code may parse or match. One is `Data.U() + "@example.com"` as an email that `GetByEmail` later looks up. Others are a URL used, behind an "alias" prefix, as a dictionary key in `GlobalConfigManage.ItemURL`, a coupon code passed to `CouponCheck`, and a language code built as "mt" plus the value, which the test then expects back from `BLLBase.Language`. So `Make.Id()` should produce the same kind of string as before: unique, compact, and without characters that change how these values are handled. I need to confirm that `Make.Id()` behaves that way before relying on it. I will not invent a different format as part of this change.

Beyond this file, every `Data.U()` reference in the other test classes has to switch as well. That covers the plan and coupon tests, the staff login test, the language, news and config test, and the paging test. Otherwise the build breaks once `U` is gone. `Data.Perm` and `Data.Agent` stay on `Data`, and `Data.Agent` now takes its key from the new helper. I also need to search the whole test project for any other uses I might miss.

No new test is needed because behaviour should not change. The check is that the suite compiles with no `Data.U` left and that the existing tests still pass. The tests most likely to show a format difference are the sign-up test that looks up the stored account by email and the language test that asserts the code round-trips. Those two are where a changed id shape would show up first.